The protected helper `CloseBundleIfNot` in the Android bundle service has a truncated, misleading name. It reads as if it closes a bundle when something is *not* the case. It should be renamed so that a reader can tell from the call site in the delete path what it does.

The helper takes a content item id, builds a bundle id with `BundleUriHelper.BundleUriForService`, and looks it up with `Get`. Its body is only partly visible to me, but the name suggests it closes that bundle when one is found. The delete flow calls it right after `Unbind` and before fetching the cached bundle with `cache.GetBundle`. The name `CloseBundleIfNot` ends without saying what condition it means. I'll rename it to `CloseBundleIfOpen`, which states the intent: close the service's bundle if it is currently open. Before settling on that wording, I should check that the body really tests for an open or present bundle.

This is a pure rename and behaviour does not change. The method is protected, so derived classes may call or hide it, and every caller needs updating, not just the one in the delete method. I'll search the project for other references. Since nothing changes at runtime, no new test is needed. Existing delete tests should still pass once the build compiles.